When an activity update carries both a descriptive change (name, description, start date or start-date lock) and a duration change (duration, completed duration or percent done), only the first field found is acted on. The duration change is silently ignored, so percent done and the parent time line are not recalculated. Start dates sent directly on the activity are also not recognised as a change. Both kinds of change in one update should be detected and processed, and a start date supplied on the activity itself should count. Otherwise schedules drift out of step with what users submitted.

Right now the probe chain on objActivityNode runs in a fixed order, and every probe is gated on the single IsInputForCalculatePercentDone flag. Once any field matches, all later probes are skipped. ACTIVITYNAME, DESCRIPTION, STARTDATE and STARTDATELOCKED set isChiledProcessRequired. DURATION, COMPLETEDDURATION and PERCENTDONE under ACTIVITY_INFORMATION/ACTIVITYINFORMATION set isDurationModified. So at most one of the two flags can be set. The comment above the chain states this outright. An update with a new name and a new duration therefore never raises isDurationModified. The PROCESS_ACTIVITY search and the percent-done and time line work that depend on it never run for that update.

The two flags describe independent kinds of change, so the probes should be grouped by the flag they feed. Each group should stop at its own first match rather than at the first match overall. I gate the three duration probes on !isDurationModified and the STARTDATELOCKED probe on !isChiledProcessRequired. Within a group, stopping early is still fine, because a second match would only set the same flag again. The STARTDATE probe keeps its IsInputForCalculatePercentDone gate. The duration probes come after it, so changing that gate does not affect whether they run. I don't want to drop the gates entirely, because that would mean redundant SelectSingleNode calls for no gain.

STARTDATE has a separate problem. It is looked up under ACTIVITY_INFORMATION/ACTIVITYINFORMATION, but a start date that arrives as a direct child of the activity is never seen. I change that probe to select "STARTDATE" relative to the activity node. The STARTDATELOCKED and duration probes keep their nested paths. This is a narrow change. A start date that only appears in the nested location would stop being detected, so I should check how callers build the XML before relying on this.

Edge cases follow from the new gating. If ACTIVITYNAME matches, STARTDATELOCKED is skipped, but the duration probes still run. If nothing matches, neither flag is set and nothing is fetched, as before. If only a duration field matches, behaviour is the same as today. Code further down may have been written assuming the flags are mutually exclusive, for example paths that fetch data differently for each flag, and it now has to cope with both being true. That still needs a look. I also update the comment above the chain to say that each group stops at its first field and both flags may be set. The parentProcessIdForActivity comment should say a duration field "matched" rather than "matched first".

Tests should pin down four cases. First, an activity with both ACTIVITYNAME and ACTIVITY_INFORMATION/ACTIVITYINFORMATION/DURATION sets both isChiledProcessRequired and isDurationModified, and triggers the parent percent-done recalculation. Second, a STARTDATE directly under the activity sets isChiledProcessRequired. Third, an activity with only PERCENTDONE still sets only the duration flag. Fourth, an activity with none of the fields sets neither flag.